When `GetPlayersForSession` is called without player numbers, it returns nothing, so no caller can load every player of a session. Calling it with no filter should return all of the session's players. An explicitly empty list should still return an empty list.

At present `GetPlayersForSession` returns an empty list whenever `playerNumbers` is null or has no elements. Its own comment admits that this makes the whole-session branch unreachable. That branch is the part of the `result` expression taken when `playerNumbers` is null, and it is there to fetch all players for `sessionGuid`. The guard folds "no filter given" and "filter that matches nothing" into one case. As a result, a caller that leaves the optional parameter off gets nothing back.

I'll narrow the early return so it fires only when the list is non-null and empty. Null then falls through to the existing unfiltered branch. I'm keeping the empty-list shortcut because it still saves a pointless query. The comment needs updating to match. I should check callers that pass null or omit the argument, since they will now get real data. Tests should cover three cases: null returns all players of the session, an empty list returns none, and a specific list returns only the matching players.